The detailed bill export to Excel has no automated check, so a regression could slip out unnoticed. If headers shift, payment types are labelled wrongly, bills go missing, or the totals row is miscalculated, staff would only find out when reconciling the shift. The export needs a test covering the header row, one row per bill with the correct payment label, the grand-total row, and the progress callback reaching completion.

NewOrderViewModels already has ExportDataToExcelFlat_WithProgress, which takes a collection of CheckoutOrderNumbers, a target path and a progress callback of percent and message. I want a test that fixes its layout. Building the view model normally probably pulls in database or UI setup, so I'll get an uninitialized instance through FormatterServices.GetUninitializedObject. That only works if the export method touches no instance state. I still need to confirm that. The data is two bills. One is marked Type_Paid true and carries product money and a game discount. The other has only game money and leaves Type_Paid false. That exercises both payment labels, "Chuyển Khoản" and "Tiền Mặt", and the totals.

The file is written to a GUID-named path in the temp folder and read back with EPPlus. The sheet index is 0 because the App.config sets EPPlus 4.5 to count from zero, and I'll say so in a comment. The checks cover: the header "Số HĐ" at row 3, column 2; the first bill's Id_No of 7 at row 4, column 2; the payment label in column 11 for both bill rows; "TỔNG CỘNG" at row 6, column 1; and a total of 165000 in column 10. That total is 115000 plus 50000. Numeric cells are converted with Convert before comparing, since EPPlus may return doubles. Last, the final reported percent must be 100, which proves the progress reaches completion.